On the new-item form, selecting a menu item whose saved picture path points to a file that no longer exists, or cannot be found on this machine, fails when loading the logo. The form should simply fall back to having no picture.

In Tao_hang_moi, two places read a row from dt and set lbl_ms_hang and tx_select. They then decide whether to call pb_logo.Load on the "images" column. Today that decision only checks that the column is not an empty string. A stored path to a file that has been moved, deleted, or saved on another machine passes the check, and pb_logo.Load probably throws.

I'll replace the non-empty test with FileIO.FileSystem.FileExists on the same string, so a missing file takes the existing Else branch. An empty string also fails FileExists, so the old case is still covered. I prefer this to wrapping Load in a try/catch because it keeps the current flow and branch structure. It does not guard against a file that exists but is not a valid image. Add_nl has the same pattern and needs the same fix.

A test should pin down two cases. First, adding an item with a real temp picture still stores and loads it. Second, selecting an item whose stored path is gone leaves the form usable.